In the tariff view, the three passive-schedule options "Write", "Activate" and "Write and activate" are mutually exclusive choices, but they do not look like it. With their current check style they show a custom glyph that probably does not read as a set of radio options, or may not show a clear checked state at all. Users cannot easily tell that only one of them applies, or which one is selected. These three options should look and behave visually as standard radio buttons, so that the one-of-three choice is obvious.

The designer code for this view sets up three check editors: cePassiveScheduleChoiceWrite (TabIndex 0), cePassiveScheduleChoiceActivate (TabIndex 1) and cePassiveScheduleChoiceWriteActivate (TabIndex 2). All three send CheckedChanged to the same handler, cePassiveScheduleChoice_CheckedChanged. That shared handler probably enforces the exclusivity by unchecking the other two. Visually, though, each uses CheckStyles.UserDefined. That style depends on custom images, and the glyph assignments sit elsewhere in the initialization. If those images are missing or look like checkboxes, the user sees something that suggests they could tick several options at once.

The simplest fix is to switch all three to CheckStyles.Radio. DevExpress then draws its standard radio glyph, which says "pick one" without any further work. I am leaving the other properties in the lines I touch alone: the captions, AllowFocused = false, the 246×19 sizes, the tab order and the event wiring. I could swap the three editors for a RadioGroup, but that would mean rewriting the handler and any code that reads the individual Checked values. A style change keeps the current behaviour and touches only the look.

I still need to look at a few things. First, any user-defined image properties on these editors (PictureChecked/PictureUnchecked or similar) are probably ignored once the style is Radio, so I should check whether they are set and clear them to avoid dead designer state. Second, I need to confirm whether RadioGroupIndex is set on these editors, since that decides whether DevExpress handles the mutual exclusion itself or leaves it to the handler. If the index is set and the handler also unchecks the others, the two mechanisms must not fight, for example by firing CheckedChanged recursively in a way the handler does not expect. Third, the initial state needs a check: exactly one option should be selected when the view opens.

A test, probably manual or UI-level because this is designer code, should confirm three things: all three editors render as radio buttons, selecting one clears the other two, and the handler still sees the right choice for write, activate, and write-and-activate.